The app cannot find and connect the component that takes the registered startup medium. Users need a way to search for that component and connect to it, with a retry if the search fails. The component updater's two-hop MK2 step also needs bus commands to give the connected component another UID and to reload the devices on the bus.

IPeripheralController can register and unregister a StartupMedium and check whether it has a stamp. It cannot ask the peripheral which component takes that medium. The new component search view model needs a single call that returns whether a component was found, its bus UID and ready-made ComponentConnectionSettingsOss, which it then passes to ConnectComponentAsync. I return a small result record and do not throw on a miss. The InterCom implementation maps ErrorMessageException with ObjectNotFound to a not-found result. Other errors still propagate, and the view model logs them and offers a retry.

The updater's MK2 step also needs ChangeUidAsync and LoadDevicesAsync on the same interface, next to the StartUpdateMode that is being added to IRemoteComponentService. The peripheral protocol here has no telegrams for changing a UID or listing devices, so the InterCom implementation throws NotSupportedException and that update step fails. Other implementers and test fakes probably need updating too. Tests should pin down the not-found mapping and check that the settings carry the medium's stamp and UID and the device key from the response.